The ResultStatus member for a successful result is being renamed from SUCCESS to Success, and new forms already check against ResultStatus.Success. This tool form still checks against the old member, so it needs updating to match, or the project won't compile.

This form's add and delete paths both check XMLHelper results. The add path compares ret.Status against ResultStatus.SUCCESS and logs ret.ResultDescription through Logger.DefaultFileLogger when it differs. Delete compares ret1.Status the same way and shows a MessageBox before returning. The enum member is now Success in Pascal case, the way the new SettingsMain and TabPageEdit forms use it. The all-caps name won't resolve, so these two comparisons have to change.

I'm renaming the member in each comparison and nothing else. Each branch keeps its current behaviour: the add path still only logs on failure, and delete still shows the message and returns. I won't add a shim such as an alias constant, because keeping both spellings would invite drift. Other files probably still reference SUCCESS and need a project-wide search. There is no runtime logic to test; a successful build is the check, along with a quick run of add and delete to confirm the failure branches still fire.